The graphics source files in Evtero.Graphics indent with tabs, but the rest of the codebase uses four spaces. Editors and diff views show the files inconsistently. Bring these files, including the vertex layout class, onto space indentation so the style is uniform and future diffs stay clean.

VertexDescription is a small class. It holds a Stride and an array of VertexElement values, both set once in the constructor through private setters, and it carries a summary comment. Nothing about its behaviour is wrong. The problem is only that each level of nesting is indented with a tab. The sibling files have the same tab indentation: VertexElement, VertexPosition2DColorTexture, and the abstract VertexBuffer with its pinned SetData. So I'll convert the whole group together rather than leave a mixed namespace.

I'll replace each tab with four spaces and keep every token, comment and blank line exactly as it is. I won't tidy anything else, such as making the setters init-only or the array read-only, because that would mix a behaviour change into a whitespace-only edit. No new test is needed. The existing build and tests should pass unchanged, and a whitespace-insensitive comparison should report no differences. Other files in the folder probably need the same treatment, so I'll check them for leftover tabs.